The actuator torque assignments wrap an arithmetic result that is already a double in one more Convert.ToDouble call. This happens for break-to-open, run-to-open, end-to-open, break-to-close, run-to-close and end-to-close, each computed as the required torque times the safety factor. The same pattern appears in several forms. It does nothing except make a repeated, error-prone block harder to read and compare. I want these assignments to read as a plain product of the parsed torque and the safety factor. The stored values and the empty-field fallbacks must not change.

Today each of the six torque fields on clsActuator is set inside a non-empty check on its text box. Those fields are dValveTorquOpen, dRun1, dvalveEndOpen, dBreakOut, dRun2 and dSeatingActuator. The code parses the box with Convert.ToDouble and parses txtSafetyFactor.Text the same way. It multiplies the two, then passes that double back through Convert.ToDouble before assigning it. If the text box is empty, the else branch stores a fallback, which the nearby comment says is 0. The comment's worked example, 100 × 1.25 = 125, describes the product alone.

The problem is only redundancy. The product of two doubles is already a double, and Convert.ToDouble(double) returns its argument unchanged. The outer call therefore adds nothing except noise, and it makes a reader wonder whether some conversion is meant to happen. Six near-identical lines with that wrapper are harder to scan for real differences, such as which text box feeds which field.

I'm dropping only the outer wrapper and keeping both inner parses. I considered parsing txtSafetyFactor.Text once into a local before the six blocks. That would be a further tidy-up, but it changes when a bad safety factor throws: today it throws only when at least one torque box is non-empty. I would rather keep behaviour identical here. Another form already holds the factor in a double dSafetyFactor and can simply multiply by it. Neither is a reason to change this file's structure in the same pass.

Behaviour should be unchanged in every case. A non-numeric torque or safety factor still throws from the inner Convert.ToDouble, exactly where it did before. An empty safety factor with a non-empty torque still fails the same way, because only the torque box is checked for emptiness. The empty-box else branches are not touched. NaN and infinity pass through the identity conversion unchanged, so nothing differs there either.

The same cleanup belongs in the sibling forms that assign these fields with this.-qualified text boxes, and in the one that multiplies by dSafetyFactor. The related form that fills the ReqTorqueWithSF boxes also has redundant Convert.ToString and Convert.ToDouble wrappers around values that already have the target type. I'll probably want to look for other copies of this block across the forms so they all stay aligned. A test should pin down that a torque of 100 with a safety factor of 1.25 still yields 125 for each of the six fields. It should also check that an empty torque box still stores the fallback, and that a non-numeric safety factor still raises the same FormatException.